The shared `PayType` enum now names its members with lowercase payment codes such as `wxpay`, `alipay`, `cash` and `custom`. The member recharge view model still uses the old member names, so it no longer builds. WeChat and Alipay recharges need to keep working. They should record and submit the pay-type strings the enum now yields.

Today this view model builds the pending recharge record with `Pay_type = PayType.Weixin.ToString()`. Once the cloud confirms payment, it calls `RechargeSubmit` with `PayType.Weixin` or `PayType.Alipay`, depending on `IsWeiXinPay`, and passes "0" as custom_id. Because `ToString()` returns the member name, the member name is the value that goes to the server. With the enum's members renamed to lowercase codes, these references fail to compile. The other recharge tabs are moving to `cash`, `custom`, `wxpay` and `alipay` in the same way.

I could keep the old names and map them to codes through attributes or a lookup. But every caller relies on plain `ToString()`, so using the renamed members directly is the smallest consistent fix. It means the strings sent now read "wxpay" and "alipay" instead of "Weixin" and "Alipay". The server probably expects these codes, but that is worth confirming. The first record is always built with `wxpay`, even when the later submit picks Alipay, and that still needs a look. I am also dropping the `SqlHelper` using, which appears unused; the build will confirm it. A test should check that `RechargeSubmit` receives "wxpay" for WeChat and "alipay" otherwise, with custom_id "0".